The entitlements flow the main menu runs once a session has no test that checks the loading spinner appears while the server answers, that an empty answer gets acknowledged on the landing model, and that the dialog closes afterward. A regression here would go unnoticed.

In the shell tests, `dialogScene` builds the first scene's dialog setup: the `DialogLocator` with its roots and modals, plus the message dialog prefab. `playFrames` drives every `DialogFrame` on screen through its opening and closing animation to the end. Both are private, so only this test class can use them. The entitlements test belongs with the server-link tests, which already have `launchServer` and `waitFor`. That test needs the same dialog scene, so the spinner has somewhere to open. It also needs the frames played each poll, so the spinner's close animation finishes and `DialogOpen` can go false.

Copying the scene builder into the other class would let the two drift apart. Moving the helpers into a shared fixture is a bigger change than this needs. So I'll make both methods `internal` and leave their bodies alone. The new test should pin down three things: the spinner was seen at least once, `SeenEntitlements` ends up true, and no dialog is left open.